The save-cache serializer no longer lines up with the current SingleMalt serialization API: it still asks for a JsonNet format while the rest of the app is moving to the library's Json format. Saved work should be written and read back with that format.

Today SerializeData and the matching load path each call FormatterBase.Create with SerializationFormat.JsonNet. The other cache class and the RemotingManager setup are being moved from Binary to SerializationFormat.Json, and other code is being updated for renamed types and enum values. So JsonNet is probably gone or replaced in the library version we now target. The simplest fix is to request Json in both places and keep everything else in these methods as it is, including the swallowed write failure. I don't want a private JSON writer here, because the point is for all persistence to go through the same FormatterBase.

Writer and reader must change together. Otherwise a save written in one format gets read with the other. I still need to check whether save files already on devices, written by the old JsonNet formatter, load cleanly with the Json formatter. If they don't, a failed load should fall into the existing error handling rather than crash. A test should round-trip a SaveCache through SerializeData and the load method and check that the data comes back unchanged.